The select-scope refresh path still calls an older set of renderer and selection methods: clearing temporary assignments, resetting selection state, and regenerating or rebuilding nodes, stiffeners, slabs and dynamic dimensions. The wall editor's other tools and display-option panels are moving to one shared set of names for these operations. This path should use the same calls so it keeps working against the updated editor API. After a scope change it must still clear temporary assignments, refresh the selection, and redraw nodes, stiffeners, slabs and dimensions without invalidating loads.

Right now, after `WallModelHelper.ApplyDefinitionChanges` runs, this method calls `TemporaryAssignments.Clear()` and `Selection.State.Reset()`. Then, inside a `BeginRenderScope` block, it uses `NodesRenderer.Invalidate()`, `StiffenersRenderer.Regenerate()`, `SlabsRenderer.Rebuild()` and `DynamicDimensionsRenderer.Refresh()`. The move tools and display-option view models are switching to a smaller vocabulary for the same jobs. In that vocabulary, nodes and slabs go through `Render()`, the active viewport's stiffeners go through `Refresh()`, dynamic dimensions go through `Update()`, and selection state goes through `UpdateSelection()`. This call site probably needs to follow, or it stays tied to names that are being phased out.

I'm keeping this a one-for-one substitution. Temporary assignments become `ClearAll()`, selection state becomes `UpdateSelection()`, nodes and slabs become `Render()`, stiffeners become `Refresh()`, and dynamic dimensions become `Update()`. That matches what the move tool does on the active viewport's renderers. I'm not reordering or merging steps. The comment says temporary assignments may only be cleared after `ApplyDefinitionChanges` has used them, and the load editors' callback is meant to run after the invalidations, so both orderings stay as they are. `InvalidateLoads = false` stays too, because only the selection display changed. The `activeEditor` null checks around the dimensions refresh and the load-editor callback also stay.

I still need to check that `ClearAll` empties the same assignments that `Clear` did. I also need to check that `UpdateSelection` really replaces `Reset` here and does not just re-read the current state. The same question applies to `Refresh` versus `Regenerate` for stiffeners. A test should apply a scope change and then confirm four things: temporary assignments are empty, the selection state reflects the new scope, nodes, slabs, stiffeners and dimensions are redrawn, and loads are not invalidated.